The system settings choice for when after-sale service charges are counted still lists the after-sale states by their old English names, Normal and Return. It should offer the two states the after-sale records now use, 维护完工 and 回访反馈, in Chinese like the rest of the interface, and keep the saved choice selected.

The settings window fills comboBoxMoneyAfterSales with two AfterSaleServiceS.EnumEnable values, Normal and Return. It then selects sysConfig.CalcMoneyAfterSaleServiceS. The after-sale enum now uses Chinese member names, and other code depends on those names. For example, the message center parses Enable.ToString() into a DataTableText list name. So the old members no longer match, and the combo would show English text. I am changing the two added items to EnumEnable.维护完工 and EnumEnable.回访反馈, in the same order. Each item's ToString is the text the combo displays, so this also fixes the labels without a converter.

One thing still needs a look: how the saved CalcMoneyAfterSaleServiceS is persisted. If it is stored as the enum's number and the underlying values did not change, old settings map across unchanged. If it is stored by name, an old "Normal" or "Return" value will no longer parse and needs a fallback. Any other place that compares against the old members must be updated too. A test should check that the combo holds exactly these two values and selects the configured one.